Native objects owned by the managed wrapper classes are deleted through an untyped pointer, so the delete loses the object's real type. Each release should go through the object's actual type, so that it is freed as what it is. The account record, Dropbox profile, record lists and controllers are affected.

Every release path casts its native pointer to void* before calling Operators.delete. This covers the WPCWSAccountInfo_v0_00 record after its passcode is freed, the DropboxProfile_v0_00 after freenull, the three record lists, and aether_controller_ and aether_remotewake_ in ReleaseResources. Once the pointer is void*, the delete no longer knows what it is destroying. Any per-type teardown it could do is probably skipped, and the cast defeats type checking at each call. I want to pass the typed pointer straight through at every site instead of adding per-type delete helpers. That keeps one call shape everywhere. It does depend on Operators.delete accepting typed pointers, which still needs a look.

The existing ordering and guards stay as they are. Inner contents are freed before the outer record, and fields are nulled afterward so a second Dispose does nothing. ReleaseResources has no null check before its deletes, so how a null typed pointer is handled matters there. Tests should check that each object is released exactly once and that a repeated Dispose is a no-op.